When a new project is created, the dialog copies the template files from the application's Data folder, plus the chosen UI set and the optional Background, Figure, SE and BGM material, into the project folder. The destination file name comes from splitting each path returned by the directory listing on backslashes only. If a returned path uses forward slashes, for example under a runtime that reports paths that way, the "file name" becomes the whole path and the copy target is wrong. Project creation should copy every file under its own name whichever separator the listing uses.

The project-creation routine in this dialog takes the application's startup path and walks several source folders with Directory.GetFiles: Data, then MATERIAL plus the selected UI set's Buttons, System and UI folders, and then, inside their own blocks, MATERIAL\Background, MATERIAL\Figure, MATERIAL\SE and MATERIAL\BGM. For each file it splits the returned path with f.Split('\\'), takes the last piece as the file name, and calls newObjWin.CopyFile with the destination folder plus that name and a 1024 buffer. The progress bar moves forward by 10 between the UI folders.

The weak spot is the split. It assumes every path GetFiles returns uses backslashes. When a path carries forward slashes, in whole or in part, the last piece after splitting on '\\' still holds the forward-slash directory part. The destination becomes address plus a subfolder plus that path fragment, which is not a plain file name, so the copy either fails or writes to the wrong place. Under such a runtime the application builds its own source paths with "\\", so mixed separators are quite likely.

The smallest consistent fix is to split on both characters, f.Split('\\', '/'), in every loop, and change nothing else. I could switch to Path.GetFileName, which handles the platform's separators, but its behaviour with a backslash on a non-Windows runtime differs from splitting on both. Splitting on both characters keeps the same tt[tt.Length - 1] pattern every loop already uses and gives the same result whichever separator shows up. The destination paths are still joined with "\\", and I am leaving that alone here. That join may need its own review for non-Windows use, but this change only fixes how the source file name is extracted.

Edge cases: a path ending in a separator would give an empty last element. GetFiles returns file paths, so that should not happen. Splitting on '/' also cannot damage a real Windows file name, because '/' is not allowed in one. Every one of the eight loops needs the same edit, so that no material category is left behind. I should also look at other places in the project that take a file name from a path by splitting on '\\' alone. The dialogs being filled in elsewhere probably list Graphics and Audio files in the same way, and they would have the same weakness.

For a test, I would pass in a path that has forward slashes, one with backslashes, and one with both, and check that the name pulled out is just the final file name each time. Beyond that, I would create a project from a material folder and check that each of the Graphics and Audio subfolders holds the source files under their original names.